On Sundays, the "this week" and "last week" start dates come out a week too late, because the week is treated as starting on the following Monday. Weeks should start on Monday, so Sunday should belong to the week that began six days earlier. That keeps weekly reports correct on Sundays.

The this-week helper casts DateTime.DayOfWeek to an int and subtracts dayofweek-1 days from today's date. The last-week one subtracts dayofweek+7-1. This works Monday through Saturday, because Monday is 1. But .NET numbers Sunday as 0. On Sunday the span becomes -1 day, and subtracting a negative span moves forward to tomorrow's Monday. The last-week version lands on today's Monday-equivalent instead of the Monday of the previous week.

The smallest fix is to map Sunday from 0 to 7 before building the TimeSpan. That makes the weekday numbering run Monday=1 through Sunday=7, and both formulas stay as they are. Using a modulo expression would also work. But an explicit check next to a comment reads more clearly here, and I want both methods to follow the same pattern. A test should fix a Sunday date and expect the Monday six days earlier, and thirteen days earlier for last week. It should also check that a Monday maps to itself. These methods read DateTime.Now directly, so a test probably needs that dependency injected first.